Caught exceptions in the dialog event handlers and elsewhere are logged through ErrorLogHandler, but each catch block picks its own ErrorType. In this handler file every catch tags them Fatal, even though the exception is swallowed and execution goes on. Other places use Error, ERROR, CORE, WARNING, INFO, Info, ERR, SystemException or Application. Because of this, the error log cannot be filtered or read consistently, and swallowed exceptions look like crashes. Every caught-and-logged exception should be recorded under one category that marks it as an exception, so severity in the log means something.

In this file, every catch block calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message, ex.StackTrace and WindLDR.Globals.Enums.ErrorType.Fatal, and passes null as the second argument. None of these catches rethrow. The handlers log and return, and the validation method still returns bIsValid after its catch. Calling these Fatal is wrong: nothing stops. Anyone reading the log sees fatal entries for failures the application recovered from, or at least kept running past.

The wider cause is that no convention exists. Across the code base the same pattern shows up with Error, ERROR, ERR, CORE, WARNING, INFO, Info, SystemException, and in one serialization file Application reached through a cast from another ErrorType enum. The severity comes down to whoever wrote that catch. One option is to judge each site and pick a fitting level, since some comments say a failure is meant to be a warning. But the same outcome, log and swallow, ends up with different labels. The value should describe what was logged: a caught exception. So I'm standardizing on ErrorType.Exception. Only the enum member changes. The message, stack trace and second argument stay as they are, including the overloads that omit it and the one that passes ex.

This file has six catch sites, all Fatal, and each becomes Exception. The other files follow the same rule. Some of their comments still mention warning or INFO severity, and those probably deserve an edit so they don't contradict the new tag. The cast site in serialization needs a check that the other ErrorType actually has an Exception member and maps onto the WindLDR one as intended. I should also check that ErrorType.Exception exists in WindLDR.Globals.Enums, and whether any log viewer or filter keys on the old names. If old members are dropped, every remaining reference has to be migrated too.

A test should force each handler's body to throw and check that exactly one ErrorLog is recorded with type Exception and the original message and stack trace. For the validation method it should also check that the return value stays whatever bIsValid held when the exception hit.